When a logger has no shuttle info to put in its header, the header comes out corrupted. The shuttle info tag is correctly skipped, but finalizing the header still writes the two-byte start-of-data value at an offset that was recorded for that tag, so it lands on top of other header bytes. This happens both for the path that computes the start of data and for USB Phoenix loggers, which use the device's stored value. Headers without shuttle info should be left intact. Headers that do carry shuttle info should be patched exactly as they are now.

When the shuttle info tag is built, the code calls PrepareShuttleInfoTagData and records shuttleInfoStartOfDataIndex as shuttleFieldStartIndex plus the current iHeaderIndex. It records this before checking whether the returned data is empty. AddTagToHeader only runs when data.Length is not zero, so an empty payload still leaves an offset pointing into whatever comes next in the header. Later, FinalizeHeader adds 3 to that index unconditionally and writes dataStart big-endian into LoggerHeader at that position and the next one. It does this in the branch that computes dataStart and in the IsUSBPhoenixLogger branch, which uses _onsetDevice.Properties.StartOfData.Value. With no tag written, those two bytes belong to some other field, so the header is silently corrupted.

The fix has two parts. First, take the offset only inside the data.Length != 0 branch. It still has to be taken before AddTagToHeader advances iHeaderIndex, as the existing comment says. Second, make both patch sites in FinalizeHeader check whether an offset was actually recorded, using shuttleInfoStartOfDataIndex > 0 as the sentinel. I could instead have the tag builder write a placeholder tag even when the payload is empty, but that changes the header layout for devices that never carried the tag. Guarding the patch is the smaller change.

The sentinel only works if shuttleInfoStartOfDataIndex starts at zero each time a header is built. I need to check where it is declared and whether it gets reset between builds. If it is a field that survives from one build to the next, a stale offset from an earlier header with shuttle info would slip past the guard, and it should be cleared at the start of the build. I am also assuming that a real offset can never be zero. The tag presumably always follows some earlier header bytes, but I should confirm that rather than take it for granted. The else branch after the Phoenix case needs a look too, in case it touches the same index.

Tests should build a header whose shuttle info comes back empty, for both the computed-dataStart path and the USB Phoenix path. Each test should assert that LoggerHeader is byte-for-byte what it would be with no patching. A companion test with a non-empty payload should assert that the two bytes at the recorded offset plus 3 hold dataStart high byte first, then low byte.